Across the UI and ranking scripts, declarations are broken across lines for no reason. A type name, field name or method name sits two lines below its keyword. An example is "public class" on one line and "UIControlScript : MonoBehaviour" further down. This makes the code hard to read, search and review. I want each declaration and statement back on one normal line. No behaviour, names or serialized fields should change, so scene references keep working.

In this script, every public field declaration is split the same way. The class header, Panel_Login, Panel_Register, Panel_ErrorHint, the login and register InputFields, Error_TextHint and testBtn_Login all have the modifier and type on one line, then a blank line, then the identifier on its own line. C# ignores the whitespace, so it compiles and Unity serializes the fields as normal. A text search for "public GameObject Panel_Login" or "class UIControlScript" fails, though, and the file reads badly. The same pattern is in SDKManager, Resolution, Rank_Position and RankManager. There it also cuts expressions in half, as in "Count >" followed later by "max", so I am fixing them all together.

The fix is only a whitespace join: each split declaration becomes one line. I am not renaming anything, even oddly styled names like testBtn_Login. Renaming a public serialized field or a method wired to a Button's OnClick in the inspector would break scene bindings. The class name has to keep matching the file name for MonoBehaviour to resolve. Field order, doc comments and the Start body stay as they are. No test can see a layout change. The check is that the project still compiles and the scenes still show Panel_Login and the other references, with the test login button still loading scene 1.